The memory-test code keeps its accumulated output in a static field with an unclear abbreviated name, `rez`. Readers have to work out from context that it holds the tab-separated iteration and working-set lines. The field should have a self-explanatory name so the test harness is easier to read and maintain. Behaviour must stay exactly the same.

The static string `rez` collects one line per iteration in the form "iteration, tab, working-set bytes, \r". When the run stops, the same string is printed to the console and placed on the general pasteboard as NSStringType. Its only doc comment is "Test results", so I am renaming it to `results` to make that meaning plain. I am not restructuring it, for example into a StringBuilder. This is a naming cleanup that goes with similar renames elsewhere in the project, such as `buttonCell` to `document` and `nn` to `uniquePath`, and a behaviour change would not belong with it.

The field appears in three places: the append after GC.Collect, the Console.WriteLine, and SetStringForType. All three must switch to the new name. It is static and probably private to this class, but I still need to check that nothing else in the project refers to `rez`. No new tests are needed. The test output and the pasteboard contents should stay byte-for-byte identical, and that is the thing to verify.